The other-expenses grid code looks up its cells as "colGastos" and "colImporteGastos". Those names differ in casing from the grid's actual column names. The lookups should use the exact names, so that searching and renaming the columns finds every use and the expense values still reach the CFDI and the PDF.

For every non-new row in dgvOtrosGastos, the loop reads the description and amount cells by name. It passes them to cfd_Objeto.agrega_otro_gasto and, with the amount converted by CDbl, to fact_pdf.agregar_cfdi_gastos. The names it uses are "colGastos" and "colImporteGastos". The columns are probably declared as ColGastos and ColImporteGastos. DataGridView name lookup probably ignores case, so this likely works today. Still, a case-sensitive search or a rename of the columns would miss these call sites. I will spell the names exactly as the grid declares them and leave the logic alone.

The same mismatch appears wherever these grids are read: the other-expenses sum, and the deduction columns Colimporte and Coltasa. It also appears for the Costo column in the purchase-invoice control. Those uses need the same correction so each column name is written one way everywhere. A test should check that an other-expense row still sends the same description and amount to both the XML object and the PDF. It should also check that the other-expenses total is unchanged.